Several games and screens in the host scene start in the wrong state or cannot be played as built. The red crosses shown for a mistake in many minigames, and the stage selection's black cover, are visible from the start. The bomb game's fires have nothing to burn toward. Marks in the find-the-differences game cannot be hit by a tap. The result screen's fail boy and the arcade life icons are not under their parents. A tap on a stage button has no frame to fall in. The scene should supply all of these so the screens and games work as intended.

The scene is built from the tables in this class. One set at the top lists placeholders such as dialogs, loading screens and result-screen pieces. Judging by what it holds, it probably marks objects that start hidden. Positions places placeholders and root objects, Colliders sizes the box colliders the code raycasts against, Paths puts a field's object under named parents, Values fills in script fields, and Setups covers anything the other tables cannot express. Each problem is a missing entry in one of these tables, and in four cases the builder cannot yet read the kind of entry I need.

The crosses and ImgBlack go into that top set, next to the similar GUIMainMenu and GUIResult entries. The field names must match each class exactly. GameDaMo spells its field imgCross, while the other games use ImgCross, so I cannot write one pattern for all of them. GameFindDifferences.ImgCross goes in with the rest.

The bomb is the largest piece. GameBombBurning.fires needs each fire to carry a TweenPosition that runs from the left or right end of its fuse to a common dead line in 10 seconds. The fire index picks the side: index 0 starts at -400, any other index at 400, both at y -150. I put the dead line in Positions as a root object named deadLine at (0, -150, 0). The fuse's target reads from that same entry, so the two cannot drift apart. The tween starts disabled so the game lights it. It keeps ignoreTimeScale off so pausing and time scaling slow it like the rest of the game. A root object only gets its position from Positions if the builder applies that table to roots, so the builder has to change as well: after adding a root's components, it should look the root up in Positions and Values.

That same builder change serves GUIStageSelection. Its buttons need a frameSize for hit-testing. The value belongs to the root object's first script, so I widen Values to accept a bare object name and give it "frameSize=200 160". I still need to check that the value setter turns "200 160" into whatever type frameSize has.

Find-the-differences marks are children of the prefabMark placeholder, built from the Children table, and their collider size is never set. I widen Colliders to accept "Class.field/name" keys, adding GameFindDifferences.prefabMark/Mark at 80 by 80. Child then needs the owning field's key so it can look the size up. For the result screen, objFailBoy goes under objFail through Paths. arcadeLife is an array, and I would rather not list every index. So when a Paths lookup with the index misses, the builder falls back to the plain key and appends the index, which gives arcadeLife0, arcadeLife1 and so on under arcadeLifeGrp. Entries with an index still take precedence. I should check that nothing else in the game looks the lives up by a different name.

A test should build the scene and pin down the following. The crosses and ImgBlack start hidden. Each fire has a disabled ten-second TweenPosition from ±400 to the deadLine position, and deadLine sits at that position. The Mark child's BoxCollider is 80 by 80. The GUIStageSelection root's first script has frameSize set. objFailBoy and the numbered arcadeLife objects sit under their parents. Existing indexed Paths entries still resolve as before.